The card level range (lowest 1, highest 5) is hard-coded as bare numbers throughout card creation, fortification, composing and the slot test, even though a shared maximum-level constant already exists and is used in some places. Changing the range means hunting down every literal and risks places drifting apart. Every level check, cap and random draw should follow one shared definition of the minimum and maximum card level, with behaviour unchanged.

Today CardGenerator.CreateLevelFixedCardRandomly rejects levels below 1 or above 5 by returning null. Both fortify paths add one to the base level and clamp at a literal 5, so a level-5 card can "succeed" without changing level. The generation loop seeds its list with level-1 cards. In other files, CardBase.CreateCardRandomly draws from Random.Range(1, 5+1), CardComposer.SetBaseCard refuses cards with level not below 5 and clamps its fortify result at 5, and CardSlotTest already uses CardConsts.MAX_CARDLV but still hard-codes 1 as the lower bound. The maximum constant exists, but nothing names the minimum, so I am adding a minimum constant next to it in CardConsts and swapping every literal 1 and 5 that means a level bound for the matching constant.

The bounds must keep their current meaning. The range check stays strict on both ends. Random.Range's upper bound is exclusive, so the draw must stay max + 1. The clamp still caps at max. Only literals that mean card levels get replaced. The 0..3 card-type draw is left alone. Tests should check that levels just below the minimum and just above the maximum return null, that both ends are accepted, that fortifying a max-level card stays at max, and that random draws land in the full inclusive range.